When a series is hidden in the profile graph and another meter is then selected in the meter grid, the hidden series comes back. The new meter's profile draws every series regardless of the checkboxes. Switching meters should keep the series the user hid out of the graph, so the legend checkboxes and the drawing stay in agreement.

When the 48 profile items are built, each of the four values goes in through AddValueY with the colour of checkBox6 through checkBox9. The last argument is hard-coded to true, so every series is visible on every rebuild. The Checked state of the boxes is honoured only when the user toggles one. Selecting another meter rebuilds the items, and that silently re-enables a series whose box is still unchecked. The fix is to pass each box's Checked value in place of true. That keeps the checkbox as the single source of truth. Re-applying the visibility after the build would be a second step that could drift. The colour and the arrow/priority settings on points 1 and 3 stay as they are.

The existing test already unchecks the power box and asserts that no pixels of its BackColor remain in the graph. I am moving the CellEnter on dataGridView8 (Column_Counter8, row 1) to right after that step, before the box is re-checked. After the switch, the test checks that the second meter's profile still has 48 full "3.5" entries and that the power colour is still absent from the graph. The colour-dialog part then runs after re-checking, as before. The test summary should mention that hiding holds across meters.